In the Target tab, removing a profile and then clicking Undo followed by Save brings the removed profile back. The remove operation already saves immediately, so Undo should not restore it. After removing, undoing and saving, only the remaining profiles should be stored.

The remove handler clears the selection, sends SendConfigSetSave with tarConfigCurrent, then sends SendConfigSetReq and SendConfigSetSelect(""). The reply to that request carries the list without the removed profile. However, the undo baseline is not refreshed from it. Undo therefore probably restores an older snapshot that still contains the profile, and the next Save writes it back. A normal Save seems to refresh the baseline by setting updateOldTar before requesting, so I'll set updateOldTar = true right before SendConfigSetReq in the remove path. That makes the reply the new baseline, the same way it is after Save, and avoids duplicating snapshot logic. I'll also update the comment to say so.

The test opens the form and goes to tab 1. It selects index 1 and confirms removal via DialogAnswers Yes. It waits until the reply has moved the selection back to index 0. Then it clicks undo and save and asserts that the saved m_CsSets names are exactly { "Astra" }.